The IBit bit-manipulation helpers are noisier than they need to be. There is an unused-looking System import, an Int32 cast, a redundant ternary returning true/false, and compound assignments to parameters inside return statements. I'd like the class cleaned up so it reads plainly, with no change in behaviour.

BoolArrayToInteger starts with var number = (Int32)0, which is just int 0 written the long way. That cast is probably the only reason for using System, so I can drop the import once the literal becomes a plain int. GetBoolFromInt compares the masked bit to 1 and then wraps the result in "? true : false", which adds nothing.

SetInt and the range-setting method at the bottom return number |= … or number &= …. Since int is passed by value, assigning to the parameter is invisible to callers. It only makes the line look as if it changes something. Returning number | mask and number & ~mask gives the same value without that confusion. The isTure parameter name is odd, but renaming it could break named-argument callers, so I'm leaving it alone. Tests should pin down that results are unchanged: setting and clearing a bit (including bit 31), reading a bit, and converting bool arrays.